When an inventory movement reuses a serial number that already exists in the database, for example when a transfer is received, the serial stays assigned to its old warehouse. It should move to the movement's warehouse so that stock by warehouse stays correct.

When a serial entered on the movement already exists, the code in the else branch reuses the stored record, serietotal, so no duplicate row is created. It links serietotal to movSerie and points it at the movement article. For a received transfer (TiposMovimiento.TransferenciaRecibida) that article is serieart; otherwise it is the inv_movimiento_articulo of the first entry of listaArtMov. It then sets ser_serie_vendida_boo. It never touches bod_id_idt, so the serial keeps the warehouse it had before. After a transfer is received, the unit is still recorded at the sending warehouse.

The fix is to set serietotal.bod_id_idt = BodCodigo in that same branch, next to the sold flag. Reusing the record is the point of this branch, so creating a new row is not an option. I apply the assignment to every movement type, not only transfers. I should check that BodCodigo holds the destination warehouse for each movement type that reaches this branch. A test should receive a transfer with an existing serial and confirm that its warehouse becomes BodCodigo and that no duplicate serial row exists.